Several controls drop their command bindings when unloaded and are supposed to get them back when loaded again, but each does its own save-and-restore. If a control gets Unloaded twice before it reloads, some of them overwrite the saved set with an empty one and lose their commands for good. Reloaded controls should always have exactly their original bindings back, with one consistent behaviour everywhere.

The list control keeps a `savedCommandBindings` array. On Unloaded it copies the bindings into it, but only when the array is null, and then clears them. Its Loaded handler adds them back and nulls the field. MusicShopInfoControl, UnlimitedSupportModelControl and MusicShopAgreementControl do the same thing in their own words, without that null guard. In those, a second Unloaded before the next Loaded copies an already-empty collection over the real one, so the bindings are gone. I want one shared helper in `Utils`. It snapshots the current bindings, clears them, and hooks a one-shot Loaded handler that removes itself and adds that snapshot back. Each control's Unloaded handler then calls it, and the per-control fields and Loaded restore code go away.

Unloaded twice is the edge case to check. The second call snapshots an empty collection and registers a second restore, and both handlers run once and unhook, so the result is the original set with no duplicates. The restore is added after the list control's own Loaded handler, which probably only deals with columns and the context-menu hook, so running after it should be fine. The comment in the list control's Unloaded handler needs rewording. A test should do unload, unload, load and check the bindings come back exactly once, then run several unload/load cycles to confirm they stay stable.